The tooltip for the slope stability analysis grid of centers never appears on the drawing when hovering, even though the code makes it visible. It should appear on the canvas and show the current analysis properties, so users can inspect the grid of centers.

When the tooltip is needed, the code creates a SlopeStabilityAnalysisGridOfCentersToolTip through CreateToolTip if none exists yet, then sets its Visibility to Visible. But CreateToolTip only constructs the control. It never adds it to the Canvas and never passes it any data. So making it visible does nothing on screen, and even if it were shown it would have no SlopeStabilityAnalysisPropertyTO to display. It probably doesn't appear at all for that reason.

I'll add the control to this.Canvas.Children inside CreateToolTip, so it is added exactly once and not again on every show. At creation time I'll also give it the figure's SlopeStabilityAnalysisPropertyTO as OriginalSlopeStabilityAnalysisPropertyTO. Then, every time it is shown, I'll set SlopeStabilityAnalysisPropertyTO again, so later edits to the figure's properties come through. Both properties need to exist on the tooltip class, and that still needs a check. A test should hover twice and confirm the canvas holds one tooltip and that it shows the current properties.